The WorkFlow request controllers, and the ERP web project around them, still refer to the old DALTATO naming for the paging types, the integration DTOs and services, and the authorization filter attribute. Those namespaces and the attribute now go by SST names, so the controllers must point at SST to keep building and keep enforcing authorization on Index and both Save actions. Behaviour, routes and permissions must stay exactly as they are.

This controller imports DALTATOArchitectureBase.Paging, DALTATO.Integration.Dto and DALTATO.Integration.Services. It decorates Index(int? requestId), the GET Save(strId, strRequestId) and the POST Save that takes lstRequestSignatureModel, lstEmployeeTarget and fromSaveIndex with DALTATOAuthorizationActionFilterBefore. The shared libraries are moving to SST naming (SSTArchitectureBase.Paging, SST.Integration.*), and the filter becomes SSTAuthorizationActionFilterBefore. So this is a rename, not a logic change. I keep it to usings and attribute names, matching what the sibling WorkFlow and Personal controllers get. I leave Audit, HttpPost and the JsonFilter attributes, with their Param and JsonDataType values, as they are. I don't touch the method bodies, including the EncryptionManager.DecryptUrl call. Adding aliases or keeping both names would only leave the old prefix around longer.

I have to be careful not to over-apply the rename. Other files still keep some DALTATO references, such as DALTATOArchitecture.Singleton and DALTATOWeb.Controllers, so I should only change the names whose SST counterparts exist. I still need to confirm that SSTAuthorizationActionFilterBefore keeps the same behaviour as the old filter. The check is that the project compiles with no unresolved types or attributes. After that, a quick authorized and unauthorized request against Index and both Save overloads should show the same access results as before.